The settings code that builds hierarchy configurations still uses the old names for hierarchy kinds and selection kinds. The framework now uses prefixed names such as hkMeasures in page XML, so this code no longer matches it. It should emit and recognise the names the framework uses. Otherwise the generated hierarchy XML, and the special handling of member selections, drift out of step with what the MDX builder reads.

When a hierarchy config node is created, the code sets the attribute "Kind" to HierarchyKindEnum.Normal and "SelectionKind" to HierarchySelectionKindEnum.All. Later, each parameter's "SelectionKind" is read through AttributeEnumGet, with All as the default. A Members selection is then replaced by a whole-level set from createXmlSet at the selection's LevelID. The enums on the framework side now use prefixed members; page XML elsewhere carries Kind='hkMeasures'. So the old member names no longer line up. I switch to hkRegular for the normal kind and skTree for the all-members default, and I compare against skKeyRange where Members was tested.

Because AttributeValueSet probably writes the enum name, the attribute text changes too. Any stored configuration that still holds "All" or "Members" needs a look. It may fail to parse, or quietly fall back to the skTree default, and then the level-set replacement would be skipped. The comment still says "Members"; I keep its meaning, though skKeyRange is the name the code checks. A test should pin down two things: a new hierarchy node carries Kind hkRegular and SelectionKind skTree, and a parameter whose SelectionKind is skKeyRange has its selection replaced by a set at its LevelID.